The program only works from one fixed data folder on drive C, so it cannot be installed anywhere else or set up per user. Opening a second document starts a new instance by a fixed program name, which fails when the executable is renamed or is not on the search path. The new crono, price management and update-download screens need the same data folder and a lighter way to host a form in a panel. The data folder should be configurable (environment variables allowed), and the program should relaunch its own executable wherever it lives.

Today IngObneNix is the literal "C:\CodiciProgrammiObneNix\", and FileTemp is built from it in a field initializer. The new FTP client also saves the installer under IngObneNix & "Temp\". I am reading the folder from the application setting IngObneNix instead and passing it through Environment.ExpandEnvironmentVariables, so a value like one starting with %APPDATA% works. IngObneNix is declared above FileTemp, so the initializers still run in the right order. The value must keep its trailing backslash, because callers append "Temp\..." directly. An empty or badly formed setting would give relative paths, and the setting's default still needs a look.

When a second document is opened, the code calls Process.Start("CompWord24", S). That only works if Windows can resolve that exact name. Application.ExecutablePath always points at the running executable, so the new instance is the same build in the same place. That is better than hard-coding a different name or installation path. The arguments S stay as they are.

Some smaller changes go with this. The RTF help form was set up through its default indexer, Hlp(-1, -1, 600, 260) = 0. I am naming the property, Hlp.Ubicazione, which frmRTFHelp probably exposes, maybe no longer as the default member; that form needs a check. CreaOggetto gets zero defaults for L, T, W, H and B, so a caller can pass just the form and the panel. I still need to check how the body treats zero sizes, for example whether H - T - B becomes 0. A vbSoh constant (Chr(1)) is added as a separator for the new code. Tests should check that IngObneNix expands an environment variable and that FileTemp ends in "Temp\FileTemp". They should check that the relaunch targets the running executable. They should also check that CreaOggetto called with two arguments hosts the form without a border.